On the map, a hex with several units only ever lets me reach the one drawn on top. The rest of the stack cannot be picked by clicking. I would like a right click on a stacked hex to bring the next unit I can see to the top and select it, so every unit in a stack can be reached. The drawn top unit must agree with the stack order that the jump to HQ produces. Separately, pressing Escape while viewing history should leave history mode, as the top bar's MAP tab does.

Right now the map window's click handler returns early for anything but a left click. A left click goes to UdsClickUnit, which selects the hex and its top unit. CustomBitmapClass.TopVisibleUnit decides what "top" means. It walks UnitList from UnitCounter down to 0 and returns the first unit the regime on turn can see. The popup unit click walks the list in the same direction. The key handler only scrolls with the arrow keys, so history mode (OrderType StartingUp) cannot be left from the keyboard.

The stack order is the real issue. The jump to HQ rotates the list so the last unit lands in UnitList(0). Under the current convention, that makes a unit the bottom of the stack, not the top. I want one convention everywhere: UnitList(0) is the top. So I flip TopVisibleUnit to scan from 0 up to UnitCounter, and flip the popup click loop the same way. I also update the doc comments in CustomBitmapClass. The top-layer drawing should refer to TopVisibleUnit rather than UnitList(UnitCounter), so what is drawn, what a left click selects and what a popup click picks all agree.

For the right click I reuse the HQ jump's rotation instead of swapping two entries. I rotate once and ask TopVisibleUnit again. If the visible top has not changed, I rotate again, for at most UnitCounter + 1 steps. Units hidden by fog of war are skipped this way without separate fog logic. If no other visible unit exists, UnitCounter + 1 rotations is a full cycle, so the list ends in its original order and I return an empty result. That covers a single unit and a stack where only one unit can be seen. On an empty hex the loop does not run. When a new top is found, I set EditObj.UnitSelected to it and call UdsClickUnit with its flag set to True. Presumably that keeps my chosen unit rather than recomputing one, but I still need to check what the flag does. The off-map check now has to come before the button test, so a right click off the map also does nothing. Popup mode still takes every click first.

For Escape, I only act when OrderType is StartingUp. I clear TempCoordList, set OrderType to Nothing, request the SetViewMode build step and set the flag, then return before any scrolling. I still need to confirm this is everything the MAP tab does when it leaves history mode. The header comment should describe the right click and Escape.

Tests should check these points. A right click on a stack of visible units brings each one to the top in turn and selects it. A unit hidden by fog is never brought up. A stack with one visible unit ends with its order unchanged and the selection the same. A left click and the drawn counter both use UnitList(0) after a jump to HQ. Escape leaves history mode only when OrderType is StartingUp, and otherwise leaves the view alone.